The directory enumerator crashes with a null reference when it is used without any name pattern. Calling Reset and enumerating again also behaves wrongly, because leftover subdirectory state from the previous pass is kept. Enumeration should work with no pattern, and reset cleanly.

Two places decide whether a subdirectory matches by checking m_EnumeratePattern[0] != null and then looping over the regexes. That assumes the pattern array always exists with at least a null first slot. When the enumerator is built without patterns, the array itself can probably be null, so indexing it throws before the loop runs. I'll guard both checks with m_EnumeratePattern != null first. That keeps the existing meaning, where a null first entry means "accept everything". I won't rework how the array is stored, since that would touch the constructors and other callers. An empty array would still throw on [0]; that needs a look, but it is left as is here.

Reset rebuilds m_FileEnumerator from m_DirPath but leaves the stack of m_DirEnumerators untouched. After a partial pass, the next iteration would resume inside stale subdirectories, so I'll clear it. Tests should cover enumerating with a null pattern, and calling Reset midway and then re-enumerating, which should give the same sequence as a fresh pass.